Sending invoice PDFs to WebReport (the electronic ledger) does not work: every WebReport routine that the invoice screen calls just throws "not implemented", so the first call fails. That covers connecting, reading the contract and storage settings, checking users, the ledger history record and the upload itself. The screen's step that maps a payer to its WebReport trading partner is also unimplemented. I need the upload to actually connect to the "WebReport" database and store each PDF in the contracted company's storage container. Each upload must be recorded there so the ledger stays complete, and the return codes must be the ones the screen already expects.

Right now the WebReport module declares the upload structure, the shared connection gcnnWReport and six public functions. Every body is Throw New NotImplementedException, including gtypWRUploadData.initialize. On the form side, GetWRNmFromFKToksk is an unimplemented stub. The invoice screen calls these unqualified, in order: connect, contract info, storage info, user lookup, ledger record check, then upload. So the first call throws and nothing reaches WebReport. The callers are fixed and read the return codes as 0 for OK, 15 for "not linked" and negative for error. I have to fill in the bodies without changing any signature.

I open the connection with New Com01("WebReport") and leave Close and Dispose to the caller, which is what it already does. The contract query gives a contract code and a container name, and the storage query gives a storage connection string. Later calls need all three. Passing them through the caller would change the signatures, so I keep them in private module fields. This means GetWRAzureInfo depends on GetWRKeiyakuInfo having run first. I state that in its header and accept it, because the screen always calls them in that order. Each lookup maps Com01Err.Ok to 0, Inv to 15 (with a message everywhere except GetWRUser), and anything else to -255. Exceptions also become -255 with ex.Message. The DataSet is disposed in Finally.

The form's GetWRNmFromFKToksk has to stay a form member, because it fills the private m_WRUploadTorihikiskCd/Nm1/Nm2 fields. It reads the payer's WR_USER_NAME from M32_TOKSK. The trading-partner code and names live in the WebReport database, so I add a module function, GetWRTorihikisk, that returns them through ByRef parameters for the form to call. A blank user name or "9" means "not linked" in both the module and the form. GetWRUser returns 15 for those before it queries anything, and a Nothing user name is handled the same way. The invoice query probably also needs the payer joined in, so the payer's data is available alongside the customer's.

ChoboRecordCheck runs inside the caller's transaction on gcnnWReport. It looks for the ledger row by contract code, kind, user, program id and data number, and inserts one only if none exists, so running it again is harmless. WRUploadProcess first inserts the upload record and only then pushes the file to the container, creating the container if needed. If the insert fails, nothing is uploaded. If the blob upload throws, the function returns -255 and the caller's rollback removes the record. I build the blob name from the user folder plus the file name, after normalising backslashes. I also normalise the local path passed to UploadFromFile, which probably still works on Windows but is worth checking. The mode and mode2 parameters have no meaning I can pin down yet, so they stay unused.

Some edge cases remain. A DBNull in any of the read columns makes CStr throw, and that surfaces as -255 with the exception text rather than a friendly message. The queries assume an Ok result always has at least one row, since they read Rows(0) directly. initialize now simply resets every field to "" or 0D.

Tests should check the following. initialize clears all fields. GetWRUser returns 15 for "", spaces and "9" without touching the database. GetWRKeiyakuInfo returns 15 when no active contract exists. ChoboRecordCheck inserts exactly once across repeated calls. WRUploadProcess returns -255 and does no upload when the record insert fails. The blob ends up at the user/filename path in the contract's container.